In the customer management screen, several things go wrong quietly. When the background job near the top of the view model fails, the user sees nothing. During import validation, empty total, damages, compensation or deduction amounts and an empty deduction start date are never reported as required. The two query screens also clear their grid table from a background thread before reloading it. Failed jobs should show their error message in an alert. Blank required cells should produce the existing "required" messages. Clearing the grid should happen on the thread that owns it, so reloads are reliable.

There are three separate faults in this view model. The first is in the BackgroundWorker set up around the earlier operation. Its RunWorkerCompleted handler has an empty body. If DoWork throws and the exception is not caught, BackgroundWorker stores it in the completed event's Error property, and nothing ever reads it. The operation simply appears to finish. The fix is to check sw.Error in the completed handler and show its Message in a MessageBox titled with Language.Get("Lang.Title.Alert"), following the alert style the rest of the file uses. The completed event is raised back on the synchronization context the worker was started from, probably the UI thread, so showing a MessageBox there is appropriate.

The second fault is in row validation. An anonymous `par` object is built first, with each amount run through Converter.Convert<decimal> (Converter.Convert<decimal?> for the arrears amount) and the dates through Converter.Convert<DateTime>. The required-field checks then convert those typed values back to strings and test them with IsNullOrWhiteSpace. A decimal or DateTime value always formats to some non-empty text, such as "0" or a default date. That means none of these checks can ever be true, and a blank cell passes validation as zero or a default date. The checks need to look at the raw cell text instead, item["TOTAL_AMOUNT"].ToString() and the matching columns for PC_AMOUNT, BC_AMOUNT, DEDUCTION_AMOUNT and DEDUCTION_BEGIN_DATE. A DBNull cell gives an empty string from ToString, so nulls are caught too. I am keeping the existing else-if order and messages, so only the first missing field per row is reported, as now. The `par` object is still built before these checks run. Whether Converter.Convert tolerates empty input without throwing still needs a look, but that behaviour is not changing here.

The third fault is in the two query methods further down. Each calls DataTable?.Clear() inside DoWork, which runs on a thread-pool thread. DataTable is very likely bound to a grid, so changing it off the UI thread can cause cross-thread exceptions or leave the view out of sync. One option is to dispatch the clear back to the UI from inside DoWork. It is simpler, and just as correct, to clear the table before the worker is created, while still on the calling thread. The table is then empty before loading begins. IsLoading = true and the query itself stay where they are inside DoWork.

With the clear moved, the old rows vanish right away, even if the query later fails. That is reasonable, because a failed reload should not leave stale results that look current. The null-conditional is kept, so a null DataTable on the first search is still harmless.

Nothing outside this file needs to change. The language keys used are ones the file already references.

Tests should pin down three behaviours. Importing a row with an empty TOTAL_AMOUNT, or any of the other checked columns, should produce the matching "Lang.Alert.Required" message instead of saving a zero. When the first background job throws, its message should be shown in an alert. Each query path should leave DataTable empty before the worker starts, with no clear happening on the worker thread.